Singleton and sound-player access across the minigame scripts is spelled out through the generic base types, such as SingletonMonobehaviour<ScoreManager>.Instance and SoundEffectSource<SoundEffectPlayer>.Instance. This is noisy and hard to read. Callers should use the plain concrete-class form instead, e.g. ScoreManager.Instance, with no change in behaviour.

In the candle-catching area, once a collider's position falls inside our bounds, the code asks CTCandleCollection to spawn on the upper or lower side. If that succeeds, it bumps ScoreP2 or ScoreP1. It then plays the collect sound and destroys the caught object. Every one of these singleton lookups goes through the generic base class, SingletonMonobehaviour<T> or SoundEffectSource<T>. Since Instance is a static member on the generic base, the derived class name resolves to the same member. Calling CTCandleCollection.Instance, ScoreManager.Instance or SoundEffectPlayer.Instance therefore means the same thing with far less noise. I need to check that each class really derives from the matching base so the shorthand resolves.

I'm doing this as a mechanical rewrite across all minigame scripts, including AHBomb, CFLogic and PBBaseballLogic, rather than adding per-class wrapper properties. Wrappers would add surface for no gain. The control flow must stay identical, including scoring only when Spawn returns true. A test should confirm that scores and sounds behave exactly as before.